The M-Bus device resource class no longer lines up with the IP2 model it builds against. Its identity family property points at an interface name that is not the current one. Its write, read and delete request methods exist, but they are not tied to the configuration-request provider interface, so callers going through that interface never reach them. Its runtime objects still use the old per-device and per-point "write time info" object types rather than the device and point types. The resource should build again and behave correctly through its interfaces, with the same request lists and runtime-object ordering as today.

Right now IP2MBusDeviceResource declares IdentityFamily as implementing IIdentityKeyDistribution.IdentityFamily. It returns the runtime type name, so a subclass gets a family of its own. ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests are plain public functions with no Implements clause. ProvideRuntimeObjects builds the device runtime object from IP2RuntimeObjectType.M_BUS_DeviceWriteTimeInfo. GetPointRuntimeObjectIdentifier builds an IP2RuntimeObjectModuleBasedIdentifier from M_BUS_DevicePointWriteTimeInfo, Me.Index and point.Id.Value.

The cause is that the surrounding model has moved on. The identity family now belongs to IIdentityKeyProvider. The runtime object types that matter here are the device and point types, MbusDevice and MbusPoint. The same rename pass touches several M-Bus enums: the addressing mode now uses PrimaryAddress and Full, the discovery mode uses Primary, the discovery state reports InProgress, and a finished device is Discovered. So this class has to follow along. In VB an Implements clause has to name the interface member exactly, and an interface member that the class declares but does not map is a compile error. The request provider methods probably fall into that second case. Even if they do not, without the mapping any code that reaches the resource as an IIP2ConfigurationRequestProvider would not land on these bodies.

I could keep the old names by adding shims elsewhere, or by routing the interface through thin forwarding members. I would rather change the Implements clauses in place, because the method bodies are already correct. Adding the clauses to the existing public functions keeps them callable both directly and through the interface, with no duplicated logic. For the runtime objects, swapping the enum member keeps the shape of the code. The device object still comes first, followed by one object per point in list order. The point identifier still combines the device Index with the point Id, so GetPointIdFromRuntimeId and DecodeId should still take it apart the same way. I still need to check that DecodeId does not branch on the object type.

A few edge cases need care. ProvideWriteRequests still drops a Nothing request, so its list may be empty, and the read and delete paths keep their current handling. IdentityFamily keeps using GetType().Name, so subclasses still get distinct families. The runtime root path still comes from the "Write" request. Whatever consumes these runtime objects, probably a lookup keyed on the object type, has to expect the device and point types now. That needs a look so nothing downstream still matches on the old write-time-info members.

Tests should pin down the following. Calling the three Provide*Requests methods through IIP2ConfigurationRequestProvider gives the same lists as calling them directly, including the empty write list when the request is Nothing. IdentityFamily read through IIdentityKeyProvider equals the runtime type name, and differs for a subclass. The runtime collection starts with an object of the device type, followed by point objects in order. A point identifier carries the point type with Me.Index and point.Id.Value, and GetPointIdFromRuntimeId recovers the original Id from it.